In the material editor control, the local variable that holds the library-material business object is named `oBibOMat1`. The name is cryptic, and the trailing digit hints at a second instance that does not exist. Anyone reading the save handler or the author-delete handler has to work out what it refers to. Please give it a name that states what it is, in both places it appears. Behaviour must not change: the same calls, the same messages and the same error handling. Related forms are getting the same kind of readability cleanup of opaque local names.

In `MaterialEditorControl`, two handlers each create a `CNBibliotecaMaterial` from `WinAppSession.pAppSession` and store it in a local called `oBibOMat1`. In `btOk_Click` it builds an `ENTMaterial` and a list of author entries, then calls `mpGrabarMaterial`. On success it shows an information box. On failure it shows `CNSistema.mpShowErrors(oBibOMat1.appSession.ErrorMsg)`. In `RepositoryItemButtonEdit2_ButtonClick` it calls `mpBorrarMaterialAutor` with the material ID and the focused row's author ID. On success it removes the row from the grid's list. On failure it shows the same error box. Nothing is wrong with the behaviour. The problem is that `oBibOMat1` tells a reader nothing, and the "1" suggests a sibling that isn't there.

I'll rename it to `cnBibliotecaMaterial`, taking the name straight from its type. That matches the style used in the sibling files being tidied alongside this one, such as `cnPlanEstudios` in the grade sheet form and the existing `cnBanco` in the POS control. I considered a short English name like `materialService`. It would clash with the Spanish domain vocabulary used everywhere else and gain little. I also considered keeping the `o` prefix and expanding the rest, but the `cn` prefix mirrors the business-layer class prefix and reads more plainly.

Each use is a local inside a single method, so the rename can't collide with a field or reach outside those methods. In each method it touches three spots: the declaration, the business call, and the `appSession.ErrorMsg` read in the else branch. Missing the else branch would break the build, not slip through silently, so the compiler catches any leftover reference. I won't touch other odd names in the file, such as `lsAutorBibOMaterial`, `oAutorBibOMaterial`, `objrow`, `_MaterialId` and `RepositoryItemButtonEdit2_ButtonClick`. Renaming the handler would mean editing the designer wiring, and the point is to keep this change narrow.

There is one thing to keep in mind. Both handlers still read `appSession.ErrorMsg` off the object they just created, after the call returns false. The rename keeps that exactly as it is, because the error text depends on the session the object was built with. I won't restructure it or share one instance between handlers. Sharing an instance would change when the object is created and what state it carries, and that goes beyond a naming fix.

No other code has to change, since the variable is not visible outside these methods. I should still do a search for `oBibOMat1` across the file, in case a third method I haven't checked in this pass uses the same name. For consistency, an occurrence like that would get the same treatment.

Tests only need to confirm that nothing changed. After the rename, saving a material should still show the success message when `mpGrabarMaterial` returns true and the formatted session error when it returns false. Deleting an author should still remove the grid row only when `mpBorrarMaterialAutor` succeeds and leave the row in place otherwise. A clean build plus a quick manual pass through both paths in the flyout dialog should be enough.